Several UI test files each carry their own timer loop that watches for message boxes and closes them. The customer tests have a private class that answers them, the updater tests have another that closes modal boxes, and two export tests each drive the save-file dialog by hand. The copies have drifted: they differ in which forms they skip, whether they handle boxes raised on other threads, and how they report captured text. I want one shared way to answer boxes and one shared way to get through a save dialog, so fixes land once and the tests behave alike.

Right now the customer tests define a private BoxAnswerer that starts a 50 ms WinForms Timer. On each tick it copies Application.OpenForms and takes every visible form whose type name contains "MessageBox". It records the form's text through UiDriver.TextOf, sets DialogResult to the requested answer, and closes it. It exposes Texts and an All property that joins them with "|". The updater tests have a near twin called Boxes. It remembers the forms already open when it starts, skips FrmDownloadProcess and FrmLogin, closes only modal forms, and uses BeginInvoke when the form lives on another thread, because the download thread raises boxes of its own. Elsewhere the query tests already use a shared MessageBoxWatcher, but they build the joined string by hand from watcher.Texts.

These are the same loop written several times with different filters. The shared MessageBoxWatcher is the natural home, so I want it to take an answer and a predicate that decides which forms it handles, and to offer All itself. Each test file then keeps only a small factory that fixes its filter. In the customer tests that is a name containing "MessageBox", answered with Yes or OK. In the updater tests it is any modal form that is neither FrmDownloadProcess nor FrmLogin, answered with OK. I keep the BoxAnswerer and Boxes names as static methods so the call sites read almost the same. Only the declared type changes to MessageBoxWatcher, and the bare using blocks in the finally clauses drop their `new`.

I could give each file's class a common base instead. But the watcher already exists and is used with a parameterless constructor, so extending it with an overload avoids a second abstraction. The predicate keeps each test's idea of "a box" local to that test. The doc comment on the customer factory should say plainly that the screens' own dialogs are left to the test. The updater comment should say the download window and the login are left alone.

The edge cases come from the behaviour Boxes had that BoxAnswerer lacked, and the merged watcher has to keep it. Forms already open when the watcher starts must not be closed, and no form may be recorded twice if it lingers across ticks. A box shown on the download thread must be closed through BeginInvoke rather than directly. Setting DialogResult before closing matters for the customer tests, since the screens branch on Yes versus OK. I still need to check whether the watcher also catches native MessageBox.Show boxes, which are not in OpenForms. Its current parameterless behaviour must stay as it is for the query tests.

The save-dialog loop is duplicated in the query test and the grid export test, so it belongs in UiDriver as a single helper. That helper takes the target path and the action that opens the dialog. It fills the name box, presses the accept button, closes any other modal box, and returns what those boxes showed so a failed export can explain itself. With that in place, FindNameBox no longer needs to be public. The export test also loses its undisposed bare Timer, because the helper disposes its own. The query tests switch from joining Texts to using All.

The tests themselves pin the behaviour down. The customer flows should still see their success and "密码错误" messages in All. The updater tests should still capture "重新启动" while leaving the download form open. The exports should still produce files that contain the expected headers. If any of those regress, the shared watcher's filtering or threading is wrong.